On the lead details page, a failed load or a failed status save gives the user no feedback. If the request fails or the server reply is not what the page expects, the page just stops filling in, and the spinner closes with nothing said. The status sheet also has a gap: it only offers pipeline stages up to the lead's current stage, so a lead can never be moved forward. The page should tell the user when loading or saving goes wrong, and the status sheet should list every stage in the pipeline.

GetLeadListDetails is async void. It fetches the lead, parses it with JObject.Parse, and fills the labels one after another. Several steps can throw along the way: GetStringAsync, the parse, the DateTime casts on user_created_date and user_active_date, Dictionary.Add on a repeated stateid, and the Count on any of the four arrays if its key is missing. Nothing catches those exceptions. The constructor cannot observe them, so the load simply ends part way. The status update method has the same shape: a bad response or a non-boolean status_data throws from the (bool) cast, and the user is never told. The sibling pages are getting the same treatment, a try/catch that shows a toast with the shared CommonConstants.SomethingWentWrong message. I'll match that here so the app behaves the same way everywhere.

I'm wrapping the whole body of each using block in one try rather than guarding individual casts. Per-field guards would mean reworking every lookup, and each partial case would still need its own message. A single catch inside the using keeps the loading dialog up until the toast is queued, and the dialog is still disposed afterwards. The fields that were set before the failure stay as they are. That is acceptable because the toast tells the user the page is incomplete. In the update method, a false status_data still shows nothing. Only exceptions get the new toast, and the success alert stays unchanged.

The pipeline loop is the second problem. Today it breaks on the first entry whose stateid equals the lead's status state. That entry supplies pipelineData.Source, but every later stage is left out of statusValus, so the status sheet can never offer a forward move. I'll remove the break so that every entry is added to statusValus. The image logic then has to change with it. The current else branch resets the image to new.png for every non-matching entry, so without the break the stages after the match would overwrite the correct image. I'll change that branch so it resets only while statusValus does not yet contain the current state, which means only for entries before the match. If nothing matches, every entry resets, and the image still ends up on the fallback, the same as today.

There are edge cases in the new loop. A repeated stateid still makes Dictionary.Add throw, but that now ends in the toast instead of an unobserved exception. If the match is the last entry, the behaviour is identical to before. If the match is the first entry, the image is set once and never touched again. I'll update the comments to say that later stages are now offered.

Nothing else in this file needs to change for the load path. Whatever reads statusValus to build the status sheet will now get the full list, and it probably needs no change, though that is worth a quick check. The using blocks and the SomethingWentWrong constant are used the same way as in the sibling views.

A test should pin down several things. With the current state in the middle of the pipeline, statusValus should hold every stage, and the image should be the matching entry's image_url, not the fallback. With no match, the image should be the fallback. A failing HTTP call, or a missing notes array, should produce a toast instead of an unobserved exception. A save whose status_data is not a boolean should produce the toast, and a true result should still show the success alert.